The SharePoint component's editor no longer builds against the current connection and service APIs, so its list of views cannot load. It should again pick up the list's view display names through the component's connection manager.

The view lookup reads the first runtime connection, looks up its manager in the connections collection by ConnectionManagerID, acquires an IConnection, connects, then asks for the Views service and adds each view element's DisplayName attribute to the views list. It stores the lookup in a variable of type Connection, but the SSIS Connections indexer probably returns a ConnectionManager, so that assignment does not type-check. It also asks for the service through Const.SVC_Views, which the other editors' move from scattered constant classes to per-component Consts suggests is probably gone. I'll type the variable as ConnectionManager and request the service by the current identifier, ServiceTypes.View, instead of bringing back an old constants class.

Acquiring, casting to IConnection, the Views cast and reading DisplayName stay as they are. I still need to check other spots that use Const.SVC_* or Connection the same way. A test should pin down that a component with one runtime connection fills the views list with each view's DisplayName.